When several articles are inserted into the article grid as one block, the price group in effect at the call site is not passed to the insertion step. This applies both to the child rows of an article set and to a collected group of rows. The inserted rows should be priced with the same price group as the insertion that triggered them. They should not lose that context, because otherwise they can end up with the wrong prices.

Both block-insert paths call InsertMultipleRows. One path handles the set-detail children, which it gets from Row.GetChildRows("TArtikel_TArtikelSetDetail") and sorts with DGVArtikelSortGroupChildren. The other handles the collected Group list. Both call sites already have a Preisgruppe value in scope, but the helper's signature takes only the table, the rows, the insert index, the current column and the Append flag, plus the two out error counters. Whatever price lookup happens inside the helper therefore has no access to the caller's price group. That is probably where block-inserted rows diverge from single inserts.

I will add an int Preisgruppe parameter to InsertMultipleRows, placed before the out parameters. Both call sites will pass their Preisgruppe through. This is better than having the helper re-derive the group from shared state, because an explicit argument keeps it tied to the specific insert. I still need to check the helper's body, and whatever it calls per row, so that the new parameter is actually used where prices are resolved. The out values errZA and errSR should keep being set first, as they are now. A test should insert a set and a multi-row group under a non-default price group, then check that every inserted row carries prices from that group.